The warehouse list on the UID02105A screen ignores data authority. A user who is only allowed warehouses with security code S1 still sees other warehouses, such as W99 (security code S2), in the list and in its paging. A user with no access right at all still gets a list. Record navigation already keeps W99 out, so the list contradicts the rest of the screen and shows data the user should not see. The list, its quick-search filtering and its paging should show only the warehouses the logged-on user may see, and nothing when access is denied.

The screen gives two views of the same table, and they disagree. The single-record part already respects data authority. Pressing btn_last lands on W03, not W99, and opening W99 through lnk_WHCDTBM_WH_CODE gives an empty Txt_WHCDTBM_WH_NAME01. The list under it tells a different story. In the quick-lookup test that clears Txt_Quick_Field, four codes are listed, and that count only works if W99 is among them. In the paging test, page two holds nine rows, X21 to X29. The list query is probably built without the ZZDATAAUTH condition that record navigation uses, so it returns every row in WHCDTBM.

I want the list to apply the same authority restriction as record navigation, and to apply it in the query rather than by dropping rows when the page is rendered. Filtering at render time would break paging: the row count, the number of pages and the index behind each Wxf_rowN would still include hidden records, so pages would come up short and a row id could point at the wrong warehouse. If the restriction sits in the query itself, the count, the pages and the row picking all agree. When the user has no access right, the list should come back empty instead of being filled and then hidden.

Once the query is filtered, some test data and expectations have to change. The paging test inserts X10 to X29 with no security code. Under the filter those rows probably would not show at all, so they need ZSECURITY_CODE1 set to 'S1' to stay visible. With W99 gone there are 23 rows instead of 24. At 15 per page, page two holds X22 to X29, and Wxf_row22 now selects X29 instead of X28. The unfiltered quick-lookup case drops from four listed codes to three. W99's telephone becomes '292', probably so that some search matches it and shows the filter doing its job, rather than W99 never matching in the first place.

The regex that pulls listed warehouse codes out of the page belongs in the shared Screen helper as a public static ListedCodes. Other test classes need it too: the navigation test checks that after btn_last the list is exactly W01, W02 and W03, and the access-rights test checks that the list is empty when ZZLiveBlock is NOBODY. Once it lives in Screen, this class can drop its private copy along with the Regex and Linq usings.

The test that drives UID02105AM directly also needs more setup. The list query probably now reads authority through the live-block machinery, so that test should set ZZLiveBlock to "LB1" and point XLiveManagement.getInstance().DbName at the test database before Initialize runs. I still need to check what the model reads during initialization to be sure this setup is enough.

The tests should pin these points down. Quick search in any column and in a chosen column still finds W02 or W03 and filters the list to that code. An unmatched search keeps the current record and empties the list. Paging counts only the authorized rows, and picking a row on page two selects X29. The list with no filter shows three warehouses. The list after btn_last is exactly W01 to W03. A user without access gets no list rows at all.